If a task's file is deleted from disk while the main window still lists it, pressing Edit goes wrong. The user should see the usual message saying the task cannot be loaded, and no editor window should open. Today the window tries to open the editor on a task it could not load, instead of stopping after the message.

Right now the parameterless Edit() in FormMain reads the BackupTask property and passes the result straight to Edit(backupTask), which builds a FormBackupTaskEdit. When the selected task's file is gone, that lookup probably reports the problem in a message box and returns null. The editor is then created for a null task anyway. The simplest fix is to return early from Edit() when the lookup yields null. I could put the guard in Edit(BackupTask) or in the editor's constructor instead. But the null only comes from the selection lookup, and the overload that takes a task can keep assuming it gets a real one. The message itself probably already comes from the lookup, so Edit() does not need to show another one.

For the test, I extend the existing edit test rather than writing a new one. It already saves a task, so I keep the task it returns. After the rename steps, I delete task.FileName, expect one message answered with OK, click btnEdit, and wait for the dialogs. Then I assert that no FormBackupTaskEdit is among the open forms. Separately, the run-button test in another file needs to wait on the current-changed timer, so WaitForCurrentChanged has to become internal instead of private.